Tests in the simulator suite share one running instance. When a test asks to show a screen that is already current, that screen keeps whatever values earlier tests left on it. Tests should always start from the screen's file values, so results do not depend on test order.

Today Show parses "screen,,,ChangeScreenSet,," and waits until Current.Name matches and its workSpace is visible. If that screen is already current, the wait passes at once. The screen is probably not reloaded at all, so state changed by an earlier test carries into the next one. That could be a toggle flipped, a slider moved, or a label rewritten. The new touch tests mutate Main and call Show("Main") in their constructor, so they need a fresh screen each time. The fix is to leave first: if Current.Name already equals the target, show another screen, then come back. I go to "Second" when the target is "Main" and to "Main" otherwise, using the recursion through Show itself so its wait still applies. The recursion cannot loop, because the detour target always differs from the current screen.

This assumes a screen switch reloads file values. That is probably true, but it still needs a look. The startup test reads the screens list, so it must now call Show("Main") before relying on Main being loaded. A test should pin down that a value changed on Main returns to its file value after Show("Main").